The show and hide handlers for virtual-environment objects set the visibility parameter to 1 or 0 by sending an integer through a general VB-style string conversion. This is needless indirection in a place that is already easy to misread. The code should state the values "1" and "0" as plain text, with the same behaviour for both the virtual environment and MIDI.

Each handler first looks up lParameterIndex and returns "Parameter not found" when the lookup fails. It then sets ViWo.gviwoparParameters[lParameterIndex].Value to Conversions.ToString(1) to show the object or Conversions.ToString(0) to hide it. After that it calls SendParameter and SendParameterToMIDI, so the environment and MIDI stay in step. Value holds text, and the only purpose of the runtime conversion is to produce "1" or "0". String literals say the same thing directly and remove one dependency on the VB helper library at these call sites.

The same show/hide pattern exists in another handler file, so I'll change both places together to keep them consistent. Conversions.ToString on a small integer gives no culture-dependent output, so the literal is an exact substitute. Whether the Conversions import is still used elsewhere in these files needs a look. A test should confirm that showing stores "1" and hiding stores "0", that both send calls still happen, and that a missing parameter still returns "Parameter not found".